The cylinder actions answer the same question in different ways: "may the signed-in key work on this side of this cylinder?" One path calls `CanKeyOpenCylinder` and the neighbouring actions call `Authenticate`. Copying accesses between cylinders is also written inline in the action, so any other copy path would have to repeat that logic. The copy must honour the skip-interventions setting and save the cylinder. The key-access report's helper name also hides what it returns. I want one consistent side check and one shared copy routine, with no visible change for users.

Today the copy action refuses to copy unless `CanKeyOpenCylinder` passes for side A or side B, called with silent set to true. If both fail, it shows the "A chave atual não pode abrir este cilindro" message and stops. Inside the progress callback, the copy branches on `ProgramContext.Current.Settings.CopyCylinderSkipInterventions`:
- If the setting is on, it calls `SetAccessesWithoutInterventions` with the source's `GetCopyAccesses()`.
- If it is off, it assigns a `ClonePRO()` of the source's `Accesses`.

It then calls `UpdateCylinder` through `ICylindersService`. The report action passes the result of `GetKeyAccesses` to `GenerateCylinderAccessKeyListReport`. It uses the report options when they are present and all four side flags set to true otherwise.

The underlying problem is naming and duplication. The side check is the same question everywhere, so every action should ask it through the same method. I am moving these call sites, and the `Authenticate` calls in the related actions, to `CheckRelevantKeyForAccesses`. I am keeping the same arguments and the same silent flags so that dialogs appear exactly where they did before. I am renaming the report helper to `GetCylindersWithAccessesByKey` because it describes what the report actually lists.

For the copy, I am pulling the whole block into `CopyCylinderAuthorizationsInternally(source, target)`. I am not just trimming the comments, because the setting branch and the save have to stay together. Any other caller that copies authorizations should get exactly this behaviour, not a variant that forgets the setting or skips the save. The call stays inside the progress-task lambda, so the cylinder is still changed in memory and saved as part of the task. I still need to check whether other copy paths in the project should now route through this helper.

Edge cases:
- A key that opens only side B must still be allowed, because the check remains an AND of the two negations.
- The silent flag must not start surfacing extra dialogs.
- The no-options report path must keep all four sides enabled.

Tests should pin down four things:
- With the setting on and off, the target's accesses equal the expected copy and are persisted.
- A key that can open neither side gets the information message and nothing changes.
- A key valid on only one side can copy.
- Report generation receives the same data as before the rename.